When a non-admin user opens their own Edit User page, the read-only relationships grid does not reliably list the relationships they have (for example, a partner named "Rel Partner" may be missing). Users should see their own relationships there, read-only, with no add button.

The dependency setup binds IReadOnlyUsersRelationshipsService to ManagementAPI.Services.Implementation.UserRelationshipsService and builds it from the client factory alone. That is probably the full admin-side service, and it gets no tenant. When an ordinary user's grid calls /ReadOnlyUsersRelationships/GetRelationships, the lookup probably either goes through calls the server refuses for that user or runs without the right tenant, so the rows come back empty. I want a dedicated read-only service in ManagementAPI.Services that takes context.TenantId as well as the client factory. It should only read, through GetRelationshipsAsync(principalId) on the UserRelations client. Reusing the admin service would keep the write surface on a binding meant to be read-only.

The generated client parameters are now UserRelationsGetParameters with UserId, so the call site follows that rename. The server lists a relation's user end as a user, so QualilifiedEntityType.Extension has to equal User, and AllNumbers is given the explicit value 6. The test signs in as the user, checks that the grid URL points at the read-only endpoint and that no add-relationship control is present, then asserts that the posted rows contain "Rel Partner". It prints the response on failure.